On the server, using Tsubaki's invide skill (the Mei_Skill_2 skill type) does nothing. Its warning and hit area never appear, and a runner caught in the area is never downed. The server needs to start the skill for the user, and an attack area that reaches a player of the other team should down that player, credited to the user, the same way pine bomb blasts already work.

Right now ServerSkillJudgement only knows about pine bombs. The constructor wires PineBombDataStore's blast trigger to skillHit, and the skill-play switch only has a case for SkillType.PineBomb. Mei_Skill_2 falls through, so TsubakiInvideDataStore is never activated and nothing listens to its areas' trigger events. I'll add a Mei_Skill_2 case that calls TsubakiInvideDataStore.Activate(entryNumber, null). I'll also subscribe to every area's OnTriggerEnterPlayer through a new SkillEffectAreas property on ITsubakiInvideDataStore. The handler calls skillHit only when EffectType is Attack, so other effect types don't count as hits. Since the store may be missing, I'll null-guard it and iterate an empty array in that case. I'm subscribing per area rather than adding a store-level event, because the areas already implement ISkillEffectArea and carry ActivatePlayerEntryNumber.

There is a tail issue in TsubakiInvide. Deactivate stops flowCoroutine, which is this same coroutine, so the flow needs to clear flowCoroutine itself before calling Deactivate. A test should show that the area targets the runner ahead and doesn't down anyone during the warning. The down should come after the delay and be credited to the user. Afterwards ActivatePlayerEntryNumber resets to -1, and the omen hides later.